The foundation setting-out plan (TEMEL APLİKASYON PLANI) shows only the footings' outlines and the chain dimensions between their middles. It says nothing about where each column's anchor bolts go, and it does not give the building's area. That area is wanted under the plan, in m² within the grid lines. A site crew setting out anchors needs the holes drawn at their true spacing on the footing, with their places dimensioned from the column's axis. The footing's own detail sheet should also show the anchors over the section, with their spacing dimensioned.

Today TemelAplikasyon builds the plan through TemelPlani, adds the two chains from the footings' middles, and names the block. It never draws the column feet. The helper class KolonAyakCiz is a shell. Its AyakVar getter returns true unconditionally, its constructor is empty, PlandaCiz draws nothing, and BirlesimleBagliAyaklar returns null. Nothing reaches the plan or the footing detail because of that, not because the data is missing. The column base connection (ConnectionCFBase) already carries the base plate, the anchor and the concrete under the plate.

I'll fill KolonAyakCiz in. The constructor finds the first ConnectionCFBase among the columns' StructureElementDetails and takes its BasePlate, Anchor and concrete. The foot is the lower end of the first column. It also builds a plan direction from the plane normal, using the Y axis as up when the normal is near vertical and Z otherwise. AyakVar becomes "a base plate exists", so columns without a base are skipped rather than crashing. PlanP puts the foot at its place at the plan's scale and draws points about the foot at the detail scale. That lets the same code serve the plan and the footing detail. PlandaCiz then collects the dimension points for each foot (the axis first, then the anchors) and the plate's main direction on the paper. BirlesimleBagliAyaklar returns a KolonAyakCiz for each column base on the element that has columns.

In TemelAplikasyon I'll let TemelCizim.TemelAplCiz draw the feet into the block. That routine draws with the model's origin at the paper's origin, while TemelPlani has already shifted the plan. So TemelPlani needs a new out parameter giving where the model origin sits on the sheet. I'll move only the entities added after the count taken before the call. The other caller, the plain foundation plan, just discards the new out. TemelAplCiz also returns the area, and I'll write it as "BİNA ALANI " plus the area formatted "0.00" and " m²", placed two dimension offsets below the plan's lower-left bound in the small text style.

There are edge cases. A footing whose column has no base connection must still draw its outline, and AyakVar guards that. A connection with no columns is filtered out by the Columns length check. The plan-normal choice matters for the detail's section views, where the normal is horizontal.

The test should pin scale-independent facts. It uses an HEA200 on a 2000 × 1500 footing and a CF1 base with 2 × 2 M20 anchors, under grid lines at x 0 and 12000 and y 0 and 5000. From the Temel layer outline it derives mm per paper unit and checks that the height is 1500. It checks four Birlesim circles of radius 11, holes spanning 256 across X and 266 up Y, and short dimensions of 128, 128, 133 and 133 measured from the axis. It checks that BinaFaydaliAlani is 60 and that the text reads exactly as formatted. For the footing detail sheet it checks the dimension chain 2000, 1500, 2000, 500, 256, normalised to the longest.